The CSV export should write null database values the same way as the rest of the application, as empty fields that the importer reads back correctly. The importer now turns a blank datetime field into NULL, so exported files should round-trip with nulls preserved.

The export loop walks the columns of TablaDatos for each row. It runs each value through NZ with an explicit "" replacement, then through convertirCSV with the separator. The first column goes in without a leading separator, and every later column gets tbSeparador.Text in front. Null handling is repeated at two call sites with a hard-coded replacement. I would rather use the helper's own default so the export treats nulls the way NZ is meant to everywhere else.

My plan is to drop the second argument at both places and call NZ with just the field value. Before I do, I need to check NZ's one-argument form: it should return a string and probably give an empty value for DBNull. Otherwise convertirCSV could get Nothing or a non-string. Column order and separator placement stay as they are. A test should export a row with null text and null datetime columns, check that the fields come out empty, and then import the file and check that the datetime column comes back as NULL.